When the background update check fails, the failure is rethrown on the UI thread and can bring down the whole program. A failed update check should instead be reported to the user in the exception window while the application keeps running.

HandleTaskResult runs on the UI thread once the update task finishes. It first unsubscribes VersionsOnCollectionChanged from changelog.Versions.CollectionChanged. Then, if task.Exception is set, it throws a new Exception("Update check crashed!") wrapping it. Nothing on that path catches it, so an unhandled exception on the UI thread probably ends the process. A network or parsing failure during an update check is not worth that. The code should stay on this path but, instead of throwing, pass the same wrapped exception to ExceptionWindow.HandleException and return early.

The early return matters. Without it, execution would fall through to the date-stamping logic below and treat a failed check like a successful one. Keeping the unsubscribe ahead of the check means a failed check still stops later collection changes from opening the window. I also need to update the summary comment to describe the new behaviour. A test should fault the task and check two things: that ExceptionWindow receives an exception whose inner exception is the task's AggregateException, and that no exception escapes HandleTaskResult.